Several Studio tests repeat the same setup steps. Each one writes the designed harness, saves its project and opens it in the program, and some then add a nailboard through the designer's wizard. The copies are drifting apart, so the shared setup should live in one place, with each test keeping only what it actually checks.

In this test the body writes the designer, locks and saves the project, and opens PH.<extension> through ProjectDocTests.Open. It then finds the single FlexWorkspace and answers WizNewNailboard by clicking its accept button. After that it raises Nailboard_Add_Request, pumps the message loop and takes the one DocNailboard. One other test has the same sequence, and it carries a comment explaining the wizard step. I am moving both halves into shared helpers: ProjectDocTests gets OpenSaved(h), and StudioAppTests gets AddNailboard(app). This test then becomes two calls.

I am not making a base class or a fixture. The tests already call static helpers such as Open and Answer, so static internal methods fit that pattern. The asserts stay inside OpenSaved, which means a failed write or lock still fails the test where it happens. AddNailboard still depends on FlexProject.CurrentProject being set by Open, so it is only valid after OpenSaved. The existing assertions on the tree view and the nailboard should pass unchanged. They are the real check that the setup behaves the same.